When saving the PureConnect login settings throws (for example while writing the configuration or processing the password), the shared lock on the main configuration form is never released. Any later code waiting on it then hangs. The lock should be released however the save ends.

The save routine waits on mainConfigureForm.mutexObject, calls Reset, and then writes the server name, port, authentication mode and encrypted password into PureConnectLoginConfiguration.Default before calling Save. Only after all of that does it call Set. mutexObject behaves like an event that is waited on, reset and then set, so if anything between Reset and Set throws, the object stays unsignalled. The next WaitOne elsewhere then blocks forever. Save touches the file system, and the password step can probably fail too, so an exception here is realistic.

The smallest fix that guarantees release is to put the body in a try and call Set in a finally. The WaitOne and Reset stay outside the try, so we only signal after we actually took the lock. The exception still propagates to callers, which keeps the current error behaviour. A test should force Save or the password step to throw and then check that a following WaitOne on mutexObject returns rather than blocking.